The scene that the test harness builds leaves out parts the game depends on, so several behaviours can't be exercised. Looping sounds have no clips: the ambience, elevator, mill hinge, treadmill roller and retainer. Ordinary pieces make no sound when hit hard. The plank never falls loose. The guillotine blade doesn't kill the rider. The treadmill belt texture doesn't move. The sky has no cloud. In single-player the listener doesn't follow the camera. The built scene should carry these pieces, so tests can check that a knocked block sounds and that the blade kills the rider.

Build currently makes the listener a bare object with only an AudioListener, then hands it to View for the main camera. It has no sound of its own and nothing ties it to a player. The game expects the listener to play the ambience and to move. With one player it should sit with that player's camera. With two it should sit between the views. That second job belongs to ListenerController, so I give the listener an AudioSource and that controller. When GUISettingss.gameMode is 0, I parent it under the camera that View returns. I still need to check what View does with the listener it receives, so the parenting doesn't fight it.

Several sources in the scene exist but have no clip. These are the elevator platform, the mill's Hinge child, the treadmill roller and the terrain's Retainer. Their scripts will have nothing to play or loop. I add one small Loop helper that gives a source a blank clip from the existing Clip factory and sets loop on. That is one line per site instead of two repeated GetComponent calls each time. For the retainer, the object has to be built before Prefab is called, so I split that one-liner into separate steps.

For ordinary pieces, the Obstacle child is created now but only looked up again by name for Trap. I keep the Child result instead and reuse it for Trap, which is the same object. For Ramp, Block, Plank and Barrel, that body gets a BoxCollider, an AudioSource and a SoundController so a hard hit sounds. The collider must not take the editor's mouse picks away from the piece's own box. I size it at 0.9 so it stays inside the outer collider. That works only if the outer box is the usual unit size, which is worth a glance. The plank's body also gets a Rigidbody and PlankControl, which probably let it go once play starts. The name check uses Array.IndexOf, so the file needs System in scope, which I should confirm.

The guillotine already falls and rises, but killing the rider depends on the blade's layer. By the game's convention, layer 12 kills on touch, so the blade goes on layer 12. The treadmill belt's TreadmillTexture gets movSpeed 1 so the belt visibly moves. The sky gets one Cloud child with a CloudAnimator at 0, 3000, 5000, stored as the single entry of clouds. That way code reading the cloud array finds something to move.

Edge cases remain. In the two-player mode the listener must not be parented, or ListenerController would be moving a child of one camera. Pieces not in the four names must keep their old bodies untouched, because their own cases add joints and scripts to the same Obstacle child. Layer 8 on the root piece is unchanged.

Tests should pin down the following. A rock dropped fast onto a block's Obstacle makes that AudioSource record a one-shot within a short run. Holding the rider's head at the blade's position crashes the rider. Because the finished scene now sounds more, I also want a crashed-bike run followed by finish and Restart to log no new errors. The crashed bike's sound script keeps no recording list, so its restart path needs a look.